The sync phase correction handler is hard to follow because of its local variable names. "temp" is a fixed value that every SetInputDelay call gets as its first argument. "temps" is an unrelated buffer of pixel samples, one per delay setting. The near-identical names suggest that one holds values of the other, or that they are throwaway temporaries, which neither is. I want each name to say what the value is for, and the comments that mention them to match, so the delay scan and run search can be read without tracing every use. Behaviour must stay exactly the same.

The handler turns on part-train mode and assumes delay 0 is safe. It reads six bytes looking for the 098E pattern and, if that fails, retries at delay 3. When the pattern is found, it scans every delay from 0 to 22. At each one it calls SetInputDelay, sleeps 50 ms and stores readFPGA at pos + 33 into a 23-element array. It prints the samples in unpadded hex. It then looks for three consecutive 0x98 values with j running up to 20, sets the delay to the middle of the first such run, and falls back to delay 0 with a failure message when j ends at 21. In every call the first argument is the local temp, fixed at 99, and only the second argument varies.

The trouble is only in naming. temp and temps look like a scalar and its collection, but temp is never written after it is set and is never stored in temps. temps holds samples taken from the FPGA. A reader checking the run search has to work out that temps[j] is the sample taken at delay j, not some derived value. I'll rename the array to samples, which says what it holds. The first argument becomes lane. That is my reading of a fixed 99 that probably picks which input the delay applies to, and I still need to check the parameter name and meaning in the SetInputDelay declaration to confirm the word fits.

I'm keeping both as locals with the same types and the same value 99 rather than turning 99 into a class-level constant or changing the SetInputDelay signature. Either of those would reach beyond this handler. The aim here is readability without any chance of a change in behaviour. The array length of 23 and the loop bounds of 23 and 21 stay as they are. The comments already explain how they depend on one another.

Since both names are locals, every use is inside this handler: the SetInputDelay calls on the first guess, the retry at 3, the scan, the centred set and both failure paths, plus the array store, the print loop and the three-way comparison. The comment explaining why the loop stops at 20 mentions index 22 of the array by name, so it must follow the rename or it will point at something that no longer exists. The existing comment saying the value is passed unchanged stays correct. Separately, in the address-splitting code in another file, I'm removing the self-assignment vv = vv, which has no effect. AN_SDA0 still gets the byte from the shift just before it.

Because nothing should change at run time, a check should confirm that the handler issues the same sequence of SetInputDelay calls with 99 as the first argument and the same second arguments. It should also confirm that the same hex sample line is printed and the same SET SYNC INPUT DELAY or failure message appears for a given set of FPGA readings. That includes a run of 0x98 starting at index 20, which must still be found, and a case with no run, which must still fall back to 0. The other file should give the same AN_SDA0 for an input such as 470.